On the email template search page, paging or sorting the grid shows whoever searched last on the server, not your own search, because the results list is shared across all users. Each user should page and sort their own results. A postback after the session has expired should go to the login page instead of failing.

Today `emails` is a static field on the page class. The class is shared across every request in the app domain, so whatever the last search stored is what NeedDataSource rebinds from. One user's paging or sorting can therefore show another user's results. The list has to live per user. ViewState would bloat the page with a full list of entities, so I keep the same `emails` name as a property over Session under a page-prefixed key. That way the rest of the code using `emails` doesn't change. The sales pipeline, products and loyalty pages get the same treatment.

Moving to Session means an expired session leaves `emails` null on postback. So in Page_Load's postback branch I check `Session["User"]` and redirect to the login page. I should still look at whether NeedDataSource tolerates a null list on first load. A test should expire the session, click search and land on the login page.